The car list now also holds the deal cars, including real-money ones, so some comments in the end-screen tests no longer match the game. The car upsell must still offer the dearest car the player can afford in coins, never a real-money car. The new-car popup's forced display should cycle from the first car and start over after the 25th, not after the last. The tests should say this.

The end-screen tests check two things. The upsell shows "1000" for CopCar, described as the dearest car within reach. The forced display in NewCarUnlocked is tapped cars + 1 times, where cars is CarProperties._instance.Cars.Length, and described as cycling through all the cars. With the deal cars in the garage list (the garage counter now reads "/30" and ends on Monster_Bus), ForceDisplayCar wraps back to 0 once forced_CarNumb reaches 24, no longer at Cars.Length - 1. So "all the cars" is wrong, and the upsell comment should make clear that the new real-money entries never count as within reach.

The assertions can stay as they are. The upsell value is still 1000, and tapping cars + 1 times still checks that no "Exception" appears. It now just passes the wrap point once. Only the two comments change. Any future test of the popup should probably expect the cycle to cover indices 0 to 24, and it relies on Cars holding at least 25 entries, as the ForceDisplayCar summary says.